In the regional alarm message center, paging breaks when the server replies badly. If a next-page request comes back with a non-zero code, later next-page requests stay blocked for the rest of the session. If a successful reply carries no data payload, the UI callback crashes while it reads the totals. Both the first-page load and the next-page load should survive a missing payload. Next-page loading should also recover after an error reply.

The next-page handler casts the argument to S_GetMsgCenterRegionalMsg. When json.code is non-zero, it hides the loading indicator, shows the net message and returns early. That early return skips the m_isCompletedNextSearch = true at the bottom, and the comment there says so outright. Since that flag re-enables next-page requests, one failed reply leaves paging stuck. I'll set the flag in the error branch before returning, matching how the success path ends. Moving the assignment to a single place would mean restructuring the early return. Adding one line is smaller and keeps the existing flow. I'll also update the comment so it no longer says the error path skips the reset.

The second issue is in the two AsyncExecuteAppUIInvoke callbacks. The first-page one and the next-page one both read json.data.totalPage and json.data.totalCount without checking json.data. The very next condition in the next-page callback already checks json.data != null, so a null payload is clearly expected. I'll guard the totals the same way and leave TotalPage and PageCount unchanged when data is absent. The rest still runs: the first-page path binds mSum_MessageList.Take(PageSize), and the next-page path keeps its msgList check. A test should cover two cases. After an error reply, a further next-page request must go through. A successful reply with null data must neither throw nor change the pager totals.